The game host's start scene does not quite match the real game. A player who still has a save from the previous game, or objects saved by the older tools, starts from nothing, because the scene only reads the save this game writes. The project's prefabs are registered once at setup, so they may be missing when the scene is rebuilt on a reload. The bootstrap that loads the sync scene can also end the other start-up steps before they finish. The start scene should read all three save sources in the order the game expects, have its prefabs ready every time it is built, and let every start-up step run before the scene changes.

Right now `Register` sets scene 0 as the only build scene, hooks up `Build` as its builder, and calls `AddPrefabs` once. `Build` creates the inactive singletons. It puts a `MetaResourcesBucket`, a `MetaLocalSaveReader`, a `MetaLocalSaveWriter` and `Meta` on the "Meta" object. On the bootstrap object it adds `LoadSceneFromBundleBoostrap` before `SyncBootstrap`. So the prefabs belong to registration time and not to the scene, and the meta object knows about only one save format.

The prefab problem comes from that timing. If whatever tears the scene down between loads also drops registered prefabs (probably a resources reset), a reload comes back without them. The first scene's scripts also need the prefabs before they wake. Calling `AddPrefabs` at the top of `Build`, before any object is created or activated, covers both cases: the first build and every later one. It is the cheaper choice compared with adding a separate re-registration hook. I still need to check that adding the same prefabs twice in one run does no harm.

For the saves, MetaManager probably tries the readers in component order, so order is the whole point. The legacy tools converter only reads and never loads, so it goes first, where it cannot hide a real save. Next comes the current local save reader. The previous game's reader comes after it as a fallback. The writer stays where it is. The bootstrap order needs the same care. `LoadSceneFromBundleBoostrap` starts a scene load that unloads this scene on the next frame. Placing it before `SyncBootstrap` can cut off elements that are still running, so it moves to the end.

The `MissingFieldException` in the reflection setter gets the full `System.` qualification. The bare name is probably ambiguous or unresolved among this file's imports. Tests should check three things. First, a save in each legacy format is picked up when no current save exists. Second, the current save wins when both kinds exist. Third, after the start scene reloads, its prefabs can still be found and `SyncBootstrap` has run before the sync scene replaces it.